Pages under WebRoot.OfficeManagement return their results to the browser as JSON. Some need a result code plus an explanation, and some need just one value. Today there is no shared serializable holder for either shape, so those pages cannot build them. Both shapes are wanted in the namespace so pages can use them.

The file already has a WebRoot.OfficeManagement namespace, and its end holds a generic pair class with Item1 and Item2 properties. Pages that write JSON back probably expect two holders under their own names. One is a two-value message, meaning a code and its description. The other is a single-value wrapper. I add GlobalMessage<T1, T2> and GlobalType<T1> in a second namespace block of the same name, following the existing pattern: [Serializable], a constructor that fills the items, and public get/set Item properties. The names Item1 and Item2 matter because they become the JSON keys the page script reads.

I could reuse the existing pair type for the message case. I don't, because callers refer to these names, and a separate class keeps the message shape distinct. I still need to check how the callers construct and serialize these objects. A test should check the constructor values and the JSON key names.